The buffer and file-date helpers in this module have opaque names. Readers and maintainers cannot tell from a call site what freeing a byte buffer, allocating one, copying a file date, or forwarding a file close actually does without opening the helper. Some helpers only forward to another routine and add nothing. I want these call sites to say what they do, and the pass-through layers to go away, with behaviour unchanged: buffers still free only what they own, dates still copy the same bytes, and stream copies still get their own data.

Right now several routines here go through small helpers whose names say nothing. `axu` releases a `ce` byte buffer. It deletes the data only when the pointer is non-null and the owns byte at +8 is set, then zeroes the data slot, the owns byte and the count. `axv` calls `axu` first, then allocates `n` bytes. It sets the owns byte and the count only if the allocation returned non-null. `ayq` is a 7-byte memmove of a `dtsFileDate`, and `azw` just calls `bbb`. Call sites like `bfr`, `bfq`, the memory-stream copy and `bfo` read as strings of meaningless calls.

The need is readability, not behaviour. I'll replace `axu` with `FreeByteBuffer`, `axv` with `AllocateByteBuffer` and `ayq` with `CopyFileDate`, and have `bch` call `bbb` directly. I could add the new names as aliases and keep the old helpers too. That leaves two names for one operation and keeps growing the pile of thin wrappers. The helper block itself already shows the same pattern in `azw`, `cxc`, `axc`, `ayh` and `DOptions_destruct`. So the old definitions go, and every caller moves to the new name or straight to the real callee. That includes the ones in other parts of `Module1`: the date copies in the file-info and reader code, `CleanupBr` calling `cst` directly, and the memory-stream destructor and write paths. The new definitions probably live alongside the other helpers. I still need to confirm they match the removed bodies exactly. That means the same ownership check before deleting, the same zeroing of all three fields, and the same 7-byte copy length.

The edge cases sit in the buffer semantics, and keeping them intact is the point. `FreeByteBuffer` must not delete data the buffer doesn't own. `bfr` frees whatever is already held before adopting `pData`, and its `shouldDelete` flag decides whether the new data is freed later. If the free ever ignored the owns byte, data borrowed this way would be double-freed. `AllocateByteBuffer` must keep leaving the count at zero when allocation fails. The memory-stream copy relies on it to give the copy its own buffer sized from the source's +1884 field before `bei` copies the bytes in. The write path only reallocates when the current count is below `n`, so the count has to stay accurate. `bfp` only allocates when `aSize > 0`, and that guard stays.

Besides the callers, I need to search the whole project for any remaining uses of `axu`, `axv`, `ayq`, `azw`, `ayh`, `cxc`, `axc` and `DOptions_destruct`. Removing them leaves any straggler as a compile error rather than a silent change, which is useful. Callers of `ayh` on `cf` wide buffers would need to cast to `ce` and use `FreeByteBuffer`, the same way `ayh` did.

Tests should pin down the existing behaviour through the renamed paths. Copying a memory input stream should yield a buffer with its own data pointer, equal contents and the same count. Freeing a buffer that was given non-owned data via `bfr` with `shouldDelete` false should not delete it, and it should zero the count, pointer and owns flag. A file-date copy should move exactly 7 bytes and leave the neighbouring bytes alone. Closing through `bch` should behave exactly like calling `bbb`.